After assigning fleets on the dispatch screen, the fleet power shown is computed for the wrong fleet rather than for the currently selected side and its selected fleet. Also, dropping a fleet outside the frame can clear a dispatch slot even when that fleet held none. Both should behave correctly so the displayed power and the slot assignments stay accurate.

In f14_AssignSet, pPowStage and pPowSide are declared but never assigned, so CalcFleetPow always receives their default zeros, whatever side or fleet is selected. The data needed is already at hand: pSide comes from m_Common.SelSide, and m_Common.SelFi(pSide) gives that side's selected fleet. I'll pass those two directly and drop the unused locals, rather than adding code just to fill them in. I still need to confirm that CalcFleetPow's parameters really take a side and a fleet index, since the old names suggest a stage.

In the drop handler, the branch for a drop outside the frame calls Sagasu_ffiAlloDtoDrIDwo for its side effect and then tests AkiI. The comment notes that AkiI changes only when the fleet is found in a slot. So when nothing is found, AkiI keeps an older value, and SetGoFleet(AkiI, -1) can empty a slot that belongs to another fleet. I'll have SetGoFleet depend on the search's return value being above -1. A test should drag a fleet that holds no slot outside the frame and check that no other slot is cleared. It should also check that the power recalculates for the selected side and fleet.